Several references in this code resolve by short name alone: AllSettings in the settings indexer and the User type in the admin e-mail routine. Other files have the same problem with IO, Country, FormFolder, NodeBase, Address, EmailAddress, Phone and UserInformation. Those short names are probably now ambiguous or bound to the wrong symbol, so the project no longer compiles cleanly. Each reference should point unambiguously at the intended member or type, and runtime behaviour should not change.

In the indexer, the getter takes _AllSettingsLockObject and reads AllSettings several times: a Nothing check, ContainsKey and Item. If the setting is missing and not obsolete, it loads the value through LoadBySettingId. The setter writes through AllSettings.Item. Because Visual Basic allows a parameterless member to be used without parentheses, a bare AllSettings can bind to something else of the same name, probably a type or namespace now in scope. Writing AllSettings() forces a member call, which is the intent. The existing comment about LoadNew running under the lock stays true because the same member is still called. Separately, in the admin e-mail routine, "Dim user As User" pairs a local with a type of the same name, and Visual Basic ignores case. Once another User is visible the type is unclear, so I spell out Global.GartaNia.Fundamentals.Model.Users.User.

I could add Imports aliases at file level instead. But full qualification at each use is local and explicit, and it matches how the other files are being fixed, for example IO becoming System.IO and Country becoming its full AddressBook path. Beyond getting a clean build, a test should show that a setting lookup still returns a cached entry and still loads a missing, non-obsolete one. It should also show that the admin notification still returns early when there are no admin addresses or the user has no UserName.